The DXF-related tests in LGrbl.Tests end by calling Close on the form they create. This does not reliably free the form and may run the form's normal closing behaviour inside a headless test. Each test should release its form deterministically, without closing side effects.

Each of the three tests builds a form `f`, exercises it (loading DXF offsets into `LdxfOffset`, erasing, checking cut vertices), asserts, and then calls `f.Close()`. Close is the user-facing path. It probably raises the closing events, and any handler there could try to prompt or save state, which is unwanted in a test run. If the form was never shown, Close also probably does not dispose it, so its handle and child controls can linger across tests. What I want at the end of a test is cleanup only, so `Dispose()` is the right call.

A `using` block or try/finally would also dispose when an assertion throws. That would mean restructuring every lambda, so I keep the call in the same place and swap it. The assertions themselves stay as they are. The tests should still pass, and they should not leave forms behind or block on closing logic. I also need to check whether any other tests in the project still call Close the same way.